The capsule toy screen needs test coverage for a character who has only one gacha book. When the server reports a single book, the book chooser should stay hidden, and pressing the draw button should request a draw for the book the server named as current. Today nothing checks that this single-book path sends the server's book rather than some default or an empty choice.

The existing tests in this class drive the game through Launch, Login, StartWith and scripted server replies. Then they assert on outgoing requests with run.Requests and run.Sent. The capsule toy screen asks for GetToyGachaBooksC and gets back a GetToyGachaBooksRet carrying CurrBookId and a list of books. The one-book case is probably where a wrong book id could slip through, because the user never touches the chooser there. So I want a test that sends a reply with exactly one book (1002) and also names 1002 as the current book. The login gives the player enough gold (150) against GachaOneNeed of 100, so the draw isn't blocked by cost.

The test should wait until the book request has gone out once and the UINetLoading window has closed. Then it should check that m_selectBookRoot is inactive, tap m_btnGacha, and assert that a single ToyGaChaC request goes out carrying BookId 1002. Checking Engine.ExceptionCount is zero catches any silent failure along the way. I'm only adding a test. If it fails, the screen code probably needs a look, but that is a separate change.